When the game starts with mute already saved from an earlier run, the audio stays on. A mute stored in the player's preferences should hold after a restart and after a scene loads. We also need test coverage that escape still pauses after "try again" following a scored song.

In muteAudio.Update, every frame looks up the AudioListeners again and calls PlayerPrefs.GetInt("mute"), but it throws the result away. Only the toggle state held in memory (isOn1 or y) decides whether au1[0] is disabled. A fresh start therefore never sees a stored mute. I want Update to read the key into y, using y itself as the default so an unset key leaves the current value alone, and then set isOn1 from y == 1. Because the preference now drives isOn1 every frame, the toggle has to keep writing the key. The existing test already checks that turning mute off stores 0, so that part should hold. The test restarts the program, sets mute to 1, loads scene 1 and waits briefly so Update runs. It then asserts that the Main Camera's listener is disabled.

In menuscript2, placing a score turns on the name field and returns early, which skips the escape handling. The comment there should say that this repeats each frame until a song or round clears yourscore1. I also want a test that plays a scored song, clicks try again, presses escape and expects Time.timeScale to be 0.